FlipControlPTP exposes nothing while it runs, so other programs cannot ask it to do anything, such as switching devices. It should answer a local service for the whole time the program runs and stop answering when the form closes, letting outside callers reach it.

Today Main enables visual styles, sets text rendering, and runs FlipControlPTPForm. Nothing outside the process can reach it. There is already a service type, FlipPTPServer, with an IFlipPTPServer contract, but nothing hosts it. I want it to answer only for the life of the program. So Main opens a ServiceHost over a FlipPTPServer instance just before Application.Run and closes it once Run returns. I use a single instance rather than the type because the program holds one server, and that probably needs the service marked single-instance; I should check that. A BasicHttpBinding endpoint on a fixed local address is the simplest thing a caller can reach, and I keep the address in a public constant so tests and clients share it.

One edge case: if the form throws, the host is never closed. Also, a model with no entry should still end cleanly. A test should run Main on its own thread and drive the service while it runs. Another should check that Main still returns when the model has no entry.